The generated value-type wrappers in the fbs user namespace (the Count, Follower and IsNew getters here, and the same pattern across sibling wrappers) call il2cpp_runtime_invoke with the exception slot passed by ref. The runtime binding they build against probably takes that slot as an out parameter, so these call sites no longer line up with it and the wrappers fail to build. I want every such getter to build against the current binding again, keeping its existing behaviour: read the result from the box, and raise a native exception as a managed one.

Each getter follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, unboxes the receiver because a value type's instance method wants the raw struct data, and calls il2cpp_runtime_invoke with a null argument array. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary and reads the result out of the returned box: a UInt32 for Count, a wrapped Nullable for Follower, and one byte for IsNew. The only mismatch is how the exception slot, `__retval`, is passed. It goes in as `ref __retval`, and the binding probably declares that parameter as out. Under that signature, C# rejects a ref argument.

The fix is to pass the slot with `out` at every call site and touch nothing else. I could instead wrap the binding in a helper that still takes ref, but that adds a layer for no benefit. It would also drift from the many other generated files that use the same call, which need the same one-word change: ExpiresInDays, LastUpdateIn, ExpiresIn, Currency, the SetIndicatorEvent getters, the ad getters, and more. I am keeping the `= default` initialisation of `__retval`. It is redundant under out semantics, but harmless, and removing it would only widen the change. The name `__retval` is misleading because it holds the exception pointer, not the return value. Renaming it is a separate concern, though, so I leave it alone.

The edge case that matters is the no-exception path. With out, the callee must assign the slot. That means the binding, not this code, is now responsible for leaving it zero when the native call succeeds. If it ever left garbage there, RaiseExceptionIfNecessary would fire spuriously. That is worth a quick look in the binding, but nothing here needs to change for it. The order of operations stays the same: the exception check still runs before the result box is unboxed, so a failed call never has its result read.

A test should first pin down that the wrappers build against the binding. Beyond that, it should check that Count returns its value read as unsigned, that Follower yields a Nullable whose HasValue is false when there is no follower, and that IsNew treats any nonzero byte as true. It should also confirm that a native throw still surfaces as a managed exception, and that a clean call raises none.